The WinDev import should not be halted by a single oversized integer code. Old WinDev exports sometimes hold an identifier in a column such as a product's IdSsFamille that is too large for a 64-bit integer. When that happens, the reprise should keep going and store that one field empty, so users are not stuck with a failed import over one bad cell. The existing import test should cover this case along with the quoted-semicolon and decimal-comma cases it already checks.

The import test in MenuAideTests writes a ZONESTOCKAGE.csv and a PRODUIT.csv into a temporary folder, then runs Fen_ImportWinDev by clicking BTN_OK. It then checks that P1 and P2 are imported, that "Planche; chêne" survives its quoted semicolon, that 12,5 becomes 12.5m, and that the zone is "Atelier". No column in that file carries an integer code, so nothing tests what happens to a value like 99999999999999999999, which does not fit in 64 bits. The conversion of such a cell probably throws an overflow and stops the whole reprise. I still need to check this in the import code and make the integer conversion there give NULL when the value is out of range.

I am adding the case to this test instead of writing a new one. The same setup already covers quoted fields and decimal commas, and putting the overflow here also shows that the rest of the file is still read correctly. I add IdSsFamille to PRODUIT.csv. P1 gets the 20-digit value and P2 gets an empty field, so an empty code is covered as well. A short comment in French records the intent: an integer too large for 64 bits is stored empty and the reprise is not stopped.

The test should check four things. IDSSFAMILLE for P1 comes back as DBNull.Value. Both products are still present in order. The libellé and the decimal price are unchanged. The zone row is still imported. Together these confirm that the bad cell empties only its own field and does not abort the row or the table.